Saving the last-check date and reading the user settings row both filter on the wrong value, so they never target the current user's record. Both should act on the configured user's row, so the date is saved and the settings text is built from real data.

Both queries on Settings.Zzzqa_Wer_Ustawienia build their where clause as UsId = SqlEscape.s(ColumnNames.UserColumns.UsId). That quotes the enum's own name, so the column is compared with the literal 'UsId' and not with a user id. The update of UsSprOstatnie therefore probably changes no row, or fails if UsId is numeric, since ExeCom catches the error and reports it. The select likewise gets nothing back, so ExeComToDataRow returns null and BuildLicenseText receives null. The mistake is using the column name where the value belongs.

The id I need is Ustawienia.UzytkownikId, which parses the UzytkownikId app setting as an int. Because it is an int, I can concatenate it directly without SqlEscape.s quoting. If that setting is missing or not a number, int.Parse throws. I should check whether callers are ready for that and whether other queries make the same column-for-value mistake. A test should confirm that the update writes to the configured user's row and that the select returns that row rather than null.